The ads test suite requires that coming back from the store after the rate prompt restarts the interstitial window. That rule is no longer a requirement, so the suite should stop enforcing it. Then ad timing around a store visit can change without failing tests.

AReturnFromTheStoreRestartsTheInterstitialWindow sets up a returning player at stage 25 and boots. It waits 100, calls Rate.moveToRate, waits 1, then pauses and resumes. It then asserts no interstitial after another 90 with a pause and resume, and exactly one after a further 95. In effect it fixes the rule that a store return resets the interstitial clock, with exact timing. Since that rule is being dropped, the test has to go.

I am deleting the test rather than flipping its assertions. The opposite expectation is not a stated requirement either, and pinning it would just lock in a different rule. No game code changes here, so how the ads code treats a store return now still needs a look if anyone depends on it. The other tests, such as NoInterstitialOrBannerBelowStageTenOrWhenAdFree, stay as they are. Helpers like SaveReturningPlayer and Interstitials are probably still used elsewhere in the file, so they stay too.